After one throttle event, this stress-test command handler fails every later run. The throttle-failure state is only ever set and never cleared, even when the handler is reset. A handler restored from serialization also has no stress test built until it is set up again. Reset should give a clean run, and a deserialized handler should be usable at once.

The deserializing constructor restores m_TaskIndex, m_Tasks, m_Mode, m_ThrottleFailure and m_ThrottleCoolDownTime, but the stress test object itself is not serialized. GetObjectData calls StressTestInit, but that runs on the serializing instance, so the copy has nothing built. Separately, m_ThrottleFailure is carried across serialization and never goes back to false, and Reset only calls base.Reset and zeroes m_TaskIndex. One throttle therefore poisons every later run of the same object. A fresh run should start clean, so Reset needs to clear m_ThrottleFailure next to the task index.

Persisting the flag across serialization still makes sense within a single run, so I keep reading it. I just make Reset clear it. For the missing test object, I call StressTestInit at the end of the deserializing constructor, after the fields are restored, so it sees the restored mode and cooldown. The existing comment says the throttling event handler must be restored after deserialization. It probably depends on whether StressTestInit wires that handler, which still needs a look. I leave the call in GetObjectData alone and update the stale comments. Tests should check two things. After a throttle, Reset should leave the handler passing on its next run. A round-tripped handler should have its stress test ready without any extra setup call.